Point clouds are kept in one shared list that a background visibility thread walks while other callers add clouds, update them by link id, or ask for the overall bounding box. Today these can collide: a cloud added, or a freed cloud dropped mid-pass, can make another walk throw or skip entries. Updating by link id also fails if a freed cloud sits ahead of the match. And a visibility check requested while a pass is running is lost. All of these should work reliably whenever they happen to overlap.

The static `clouds` list is touched from several threads. The visibility thread waits on `oSignalEvent` and then walks the list by index. It calls `CheckVisibility` on live clouds. For a cloud whose `GetPointCloudObject()` is null (Free ran on it), it calls `cleanup`, removes it with `RemoveAt`, and steps `i` back. Meanwhile `GetBoundingBox` and `UpdatePCO` enumerate the list with `foreach`, and the creation path calls `clouds.Add`. None of this is synchronised. A removal or add during a `foreach` makes the enumerator throw. An add during the index walk can race the list's internal resize.

Two related faults sit next to this. `UpdatePCO` calls `GetPointCloudObject().getLinkID()` on every entry, so a freed cloud that has not yet been swept throws a null reference before the real match is reached. The visibility loop also calls `oSignalEvent.Reset()` after the pass. Any `TriggerVisibilityCheck` that arrives while the pass runs is wiped out, and the thread then blocks even though the state changed.

I will guard every access with `lock (clouds)`: the whole visibility pass, both enumerations, and the `Add`. One option is to snapshot the list before iterating. That does not fit well here, because the background pass mutates the list itself, and a snapshot would still let `UpdatePCO` hit a cloud being cleaned up. A single lock on the list is the simplest correct choice. The cost is that `CheckVisibility` runs while holding it. That should be tolerable, because the point loading it starts is queued to the thread pool, and `GetPoints` takes its own mutex rather than `clouds`. Still, I need to check whether `redraw` or anything else reached from `CheckVisibility` can synchronously wait on a thread that calls `GetBoundingBox`, since that would deadlock. In `UpdatePCO`, I will skip clouds with no object and leave them for the background pass to drop.

For the signal, I will move `Reset` to right after `WaitOne`, before the pass. A trigger during the pass then sets the event again and causes a second pass, which is what we want. A trigger that lands between `WaitOne` and `Reset` is absorbed, but the pass that follows already sees the current state, so nothing is missed. The cost is an occasional extra pass, which is harmless.

Tests should pin down several things. Adding clouds repeatedly while passes are running must never throw. `GetBoundingBox` must stay stable while freed clouds are being removed. `UpdatePCO` must update the matching cloud even when a freed cloud comes earlier in the list. Triggering during a pass must produce exactly one further pass instead of leaving the thread idle. It is also worth checking that a freed cloud is cleaned up once and then disappears from the bounding box.